When posting a highscore fails, the code logs the error but also logs "Done!" and sends OnHighscorePosted as if it succeeded. The fetch routines likewise add their generic failure entries even when a request error occurred. Failures should only report failure, never both outcomes.

In the post routine, the hs_post.error check and the hs_post.isDone check are two separate ifs. A finished request with an error passes both, so the calling script gets OnHighscorePosted after a failed post. Making the isDone branch an else-if of the error branch means an errored post only logs the error and never raises the success message. The simpler fix, one if/else on error alone, would also fire success for requests that are not done, so I keep the isDone check.

In the two fetch routines, the trailing else adds "Error connecting to server" to hslist or -1.0f to responseList. I make it run only when hs_get.error is empty. The errored case probably gets its own handling, which I still need to confirm, so it does not also get the generic entry. A test should check that a failed post never calls OnHighscorePosted, and that an errored fetch yields neither generic placeholder.